After I search in the camera chooser and close it, opening it again shows an empty camera list. The search box shows its "Search cameras..." hint, yet no cameras appear, so I cannot pick one without clearing the box by hand. Reopening the chooser should list every server camera again, whatever was searched last time.

When the camera picker opens, the search box gets the placeholder "Search cameras...". The filter routine only returns early when m_lstServerCamera is empty. Otherwise it reads SearchTextBox.Text as the camera name to match. After a search such as "Car", reopening the picker probably fires that filter with the placeholder as its text. No camera name contains it, so the tree ends up empty.

I could stop writing the placeholder on open, or clear the text there. But the hint is the intended look of the box, and other code may depend on it. So I will have the filter treat the placeholder as an empty string, which matches every camera. The catch is that someone who literally types "Search cameras..." gets no filtering, which is harmless.

The regression test activates the toolbar and opens the chooser. It sets the text to "Car" and checks that "Entrance camera" is gone, then closes. It reopens and asserts that SelectCameraPanel is visible and that "Entrance camera" is back in SelectCameraTreeView, then closes again so no state leaks into other tests.